The Update Stocks tests type into stockTxt and otherStockTxt as if the screen had one stock field of each kind. On the real page, each product row in the stock list has its own entry. The tests should put each value into a chosen product's row, so they check what a user actually does and cannot silently hit the wrong product.

Today the stock tests send "type stockTxt 12" after searching for Iron, and "type stockTxt -1" after tapping btnFAN. Those commands name a control but not which row of the stock list it belongs to. Once a search or category filter leaves more than one product listed, that name is ambiguous. The assertions still pass only if the value happens to land on the intended product. The expected texts tie each value to one product: "Iron 1000W | Existing Stock:  12" and "Invalid stock -1 for Ceiling Fan 1200mm". So the command should name the list and the row: listviewStock row 1 for the main stock and otherlistviewStock row 1 for the other-stock entry. I prefer this to keeping a single shared control name because it matches the per-row layout and states the target explicitly. This fits the wider move toward driving the UI rather than calling the data layer directly.

The harness probably needs its "type" command to accept a list name plus a row index. I still need to check that, and whether rows count from 1 there, since I am relying on row 1 being the first filtered product. The tests should pin three things. The updated stock shows only against Iron 1000W. A negative value still raises "Stocks cannot be negative". The save still refuses with the Ceiling Fan message.